Generated client proxy files across the solution carry `using` directives for Lanlavik.ServiceModel namespaces they no longer reference, such as Proxies.Internals and Channels.Transactions. These directives add noise, produce unused-using warnings, and tie the files to framework namespaces they don't need. They should go while behaviour stays the same.

This file declares two namespace blocks under Lanlavik.Compta.ComptaGenerale.Echanges.Plateforme.EchangesFichiers, and each opens with the same set of usings. Both import Lanlavik.ServiceModel.Runtime.Proxies.Internals and Lanlavik.ServiceModel.Runtime.Channels.Transactions. Probably nothing in either block resolves a type through those two. The other usings stay: Framework, Runtime, Runtime.Proxies, System, System.ServiceModel and the global Threading.Tasks. Those are probably what the proxy bodies actually rely on. The same kind of leftover shows up in many other proxy files, for example Proxies.Configuration, Runtime.Attributes and Runtime.Session. So this is a sweep across the solution, not a fix to one file.

I'm only deleting usings. I'm not adding aliases or fully qualifying names, because nothing should depend on them. The edge case is an extension method or attribute that resolves only through one of these namespaces. I still need to check that before removing anything. The test is that the solution still compiles cleanly with no new errors, and that the unused-using warnings for these namespaces are gone.